In the method that resets a pool entry's enable flags, the measurement returned by CLPoolHandler.GetConnectedMeasurement is held in a local called "cenas". The name says nothing about what it holds, so readers have to work it out. It should get a name that shows it is the connected measurement, with no change in behaviour.

The method asks CLPoolHandler.GetConnectedMeasurement for the primary measurement that PoolMeas is connected to. If that result is null it returns 0. Otherwise it assigns the result to RealMeas before the getters that read the monitor and enable parameters. The local holding this result is named "cenas", and I can't tell what that name is meant to convey. The comment above already calls it the real measurement the pool entry is connected to, so "connectedMeasurement" matches both the comment and the method it comes from.

This is a rename of a local variable only. All three uses are in the lines I'm touching: the declaration, the null check and the assignment to RealMeas. Nothing outside the method can see the name. The early return of 0 and the assignment order stay the same. Because behaviour does not change, I add no new test. The existing build and any tests that cover this reset path are enough to confirm nothing broke.